The helper that builds one copy of a template line per doctor is named GetDrsSignalLineTxt. "Signal" is a misspelling of "Single", so the name misleads anyone reading or searching the code. The helper should carry a name that matches what it does. The per-doctor loop also declares a DrID local it never uses, which adds noise and probably a compiler warning. Behaviour must stay exactly the same.

The helper that expands a single asterisk-delimited template line for each doctor is called GetDrsSignalLineTxt. Its summary says it builds one copy of aDrLineTxt per doctor that has data. "Signal" looks like a typo for "Single". I will rename it to GetDrsSingleLineTxt and update the call site in the text-building code, where StrTxt.Replace swaps aDrTxt for the expanded lines. The method is internal, so other callers could exist elsewhere in the assembly or in a test project that can see internals. I still need to search the project and fix any references so it compiles. Keeping the old name as a forwarding alias would only preserve the misspelling, so a plain rename is better.

While I'm in the per-doctor loop over DrsDic, I'll drop `int DrID = DrInfo.Key`. The local is never read, because the body works from tmpDrInfo and BaseLine. None of this should change output. A test should check that a template containing a cc code and an asterisk-delimited line still expands to the same per-doctor text, and that the method returns empty when the template lacks "cc" or "*".